In a culture whose decimal separator is a comma, such as German, the editor's property grid loses fractional values for orientations (forward/up vectors) and colours. The grid shows something like "0,5" for a component. When that text is typed back in, the comma-separated syntax splits it in the wrong place or fails, so the value changes. Users in those locales cannot reliably enter or round-trip values like 0.5. The orientation, RGB and colour-space fields should accept and display numbers with a decimal point in every culture, so that what the grid shows always parses back to the same value.

The ForwardUpVector converter splits its text on a semicolon into forward and up parts, then splits each part on commas into three components. It parses each component with float.Parse and no culture, so the current thread culture applies. Going the other way, it fills a localized format string with string.Format, also culture-sensitive. Under de-DE the output writes 0.5 as "0,5", which adds an extra comma. Parsing that back gives more than three pieces and throws the "forwarddim" or "updim" argument error. A plain "0.5" typed by the user also doesn't mean one half in that culture.

Using the culture argument that ConvertFrom/ConvertTo receive would not help, because the grid would pass the same comma-decimal culture. The comma is fixed as the component separator, so the number format has to be fixed too. I'll parse every component with CultureInfo.InvariantCulture and pass the invariant culture to string.Format. The format string is still looked up through Strings.GetString, so translations may keep their own layout. Only the numbers change. I'll extend the comment to say that numbers always use a decimal point.

The same flaw sits in the RGB converter and the colour-space converter. Both split on commas and build output by concatenating floats. They need the same invariant parse and invariant ToString. A test should switch the thread to de-DE and type "1, 0.5, 0" into Rgb, an HSL value into Color, and "0.5, 0, 0; 0, 0, 1" into Orientation. It should then type each row's ConvertToString output back in and check that the fractions are still 0.5 and 0.25. Finally it should restore the original culture.